Search results in the Outlook sidebar do not come up. The search controller keys its result categories under the old names (contact, item, event, task, project). The results list looks up the categories it displays: mail contacts, mails, attachments, appointments and the service's files. Because the names do not match, that lookup fails. Results for the service's people also have no category of their own, so they fail as well. Each search should fill the groups the list shows, and the service's people should appear in its group alongside its files.

When a search starts for this explorer, the controller clears `_feeds` and adds one `SearchResultsFeedsData` per category, keyed by `SocialDataTypes`. Today those keys are Contact, Item, Event, Task and Project. Contact and Project are created with `false`; the other three get `true`. A task-service category is added only while that service is connected. The started, count and results handlers then index `_feeds[e.ResultType]` directly. The removal handler touches the Item, Task and Event feeds, and `AddContactsFeeds` reads the Contact feed.

That no longer fits the types the rest of the search path uses. The results list picks its groups with `First` on MailContact, Mail, Attachment, Appointment and File, and `First` throws if any of them is missing. The preview and open-item code now work with mail, appointment and attachment types. The removal logic in the feeds data recognises Mail, not Email. So the controller has to build its feeds under MailContact, Mail, Appointment, Attachment and File. Mail, Appointment and Attachment keep `true`; MailContact and File keep `false`, matching what the old contact and project slots had. Every place that names a key has to follow: the contact-count skip, the contact branch in the results handler, `AddContactsFeeds`, and the entry-ID removal, which now goes to the Mail, Attachment and Appointment feeds.

The service's people arrive with result type User, and there is no User feed. Indexing with it would throw, just as the existing comment warns for an unconnected task-service type. I could add a User feed, but the results list only builds the fixed set of groups it looks up, so that feed would never be shown without a new group. The product wants those people inside the service's group, next to its files. So I will add a small private mapping that turns User into File and leaves every other type as it is. I will apply it wherever a result type from an event indexes `_feeds`: the started, count and results handlers. The contact comparisons stay on the raw type, since User is never MailContact.

The finished notice depends on every category having no outstanding searches. A User search must therefore increment and decrement the same feed, and the mapping guarantees that because all three handlers use it. One thing still needs a look: counts for User and for File both go through `UpdateCount` on the File feed. If that method overwrites rather than accumulates, one count could hide the other. Separately, removal by entry ID on the Attachment and Appointment feeds is probably a no-op, because the feeds data only acts for mail-like types. Whether those groups ever need removal should be checked rather than assumed. The task-service feed and its connection check stay as they are.

Other pieces move with this. The results list selects the new types. The preview and social-bar open paths switch to the first-recipient mail and appointment types plus Attachment. The feeds data keys its mail removal on Mail. The filter control gains an automation hook for choosing a filter. The comment at the top of the start handler should describe the new categories in words rather than the old names.

A test should start a search and check that the feeds hold exactly MailContact, Mail, Appointment, Attachment and File, plus the task category only when connected. It should then send User started and results events and show that nothing throws and the results land in the File feed. It should check that the finished notice fires only after User and file searches have both been decremented, that MailContact counts are still ignored, and that an entry-ID removal reaches the Mail feed.